The UDP send methods in the Visionary networking class each create and start a Stopwatch that is stopped but never read, so the timing does no work and leaves the System.Diagnostics import in place only for it. In SendDataAsync the client is also built under one name (udpServer) and then aliased to another for the using block, which is confusing. I'd like this dead timing code gone and the async method's client handling to read plainly, with no change in behaviour.

Right now both the synchronous send path and SendDataAsync create a Stopwatch right after Connect, start it before Send, and stop it once a reply is decoded. Nothing ever reads Elapsed or logs it. The measurement is unused, and System.Diagnostics is imported only for it. So I can drop the Stopwatch creation, Start, and Stop in both methods and remove the using directive. Nothing about the send, the receive, or the callbacks depends on it.

SendDataAsync also constructs a UdpClient called udpServer, sets 5000 ms send and receive timeouts on its socket, and then writes `using (UdpClient udpClient = udpServer)`. Two names for one object is misleading, and "server" is the wrong word for something that calls Connect and Send. I'll name it udpClient from the start and write `using (udpClient)`. That still disposes the same instance at the end of the block, and the code inside already refers to udpClient, so the body stays as it is. I could instead move the construction into the using statement, but setting the timeouts first would then need reworking. The plain using over the existing variable is the smaller change.

One thing to keep in mind: the EndReceive callback runs after the begin call, and it still uses udpClient from inside the using block. That is the same as today, so this cleanup does not change when disposal happens. A test should check that a reply from a fake endpoint still reaches responseAction for both methods, and that a missing reply still hits the existing timeout path.